The publisher policy XML that GACInstaller.Policy builds puts assemblyBinding and the elements inside it in no namespace. It only sets a literal xmlns attribute. Because of this, the runtime does not see the binding redirect. A namespace-checking writer, such as the .NET Framework's XmlDocument.Save, also refuses to save the document. The generated policy should place these elements in the binding namespace and save cleanly.

Today createPolicyXml creates assemblyBinding with CreateElement using only a local name, and then calls SetAttribute("xmlns", "urn:schemas-microsoft-com:asm.v1"). It creates dependentAssembly, assemblyIdentity and bindingRedirect the same way, with no namespace. The DOM therefore holds elements whose NamespaceURI is empty, under an xmlns attribute that contradicts them. A namespace-checking writer probably rejects this conflict at Save, and XPath with a prefix bound to the namespace finds nothing. The fix is to pass the namespace to CreateElement for assemblyBinding. The three children take assemblyBindingElement.NamespaceURI, so the URI is not repeated in their CreateElement calls. Keeping the explicit xmlns SetAttribute is harmless once it matches. configuration and runtime stay in no namespace, as the runtime expects.

The existing test probably parses serialized text, which hides the defect. The test should call the private static createPolicyXml through reflection, passing a null culture. It should select the bindingRedirect with the namespace-prefixed XPath and then Save the document through an XmlWriter without an exception.